The "watch an ad" button that appears in the egg lottery once the player runs out of draws does nothing when tapped. It should play a rewarded video, grant one extra draw, and start the one-hour countdown, and tapping it again within that hour should not play another ad. Eggs won in the lottery are also recorded under ids that disagree with the win slots, the shop and the in-game dial. The free first draw hands out the starter egg but records nothing, so the player never owns it. Ownership must line up everywhere.

Today the lottery saves the raw item id of whatever it draws through PlayerWinningEggDAO.Instance.Save_WinningEgg(item.ID), on both the first-draw and the normal path. The first draw gives the Egg0 icon, and afterwards the winning-egg list is still empty, so item 0 is probably dropped or treated as "nothing won". The WinEgg slots 1 to 10 are keyed to the saved id, but each one shows the icon of the same number. Lottery item ids and owned-egg ids therefore disagree by one, and the starter egg can never be owned.

I plan to store every lottery result as item.ID + 1. Winning-egg ids then run from 1, with 1 standing for the Egg0 starter. Slot i shows Egg(i-1)_Icon, and anything that turns an owned id back into a dial egg subtracts one. The other route would be to renumber the lottery items or special-case id 0 in the DAO. But the DAO, the slots and the shop already count from 1, so shifting at the single point where a lottery item is saved touches the least. PlayerAccountDB.GetShowEggList still needs a look to make sure it maps an owned id n back to egg n-1 and always keeps egg 0.

Owning egg 1 after the first draw changes the shop as well. WinEgg1 should turn white, dragging to shop item 1 should show AlreadyHave, and buying the next one should record 2 and move the tutorial to YingDao_1. Some shop expectations move too. The unlock text now reads 100 instead of 150 and NotCanBug is hidden. The too-poor purchase test has to drag to item 3. I still need to check the pricing code to see why 100 is correct.

The ad button needs a handler. I'll give ButtonClick_UICommon an AD case. It plays an ad only when PlayerTimeCtrl.Instace.IsCanOpenAD_OneHour() returns 1 and FyberUIManger.Instance is present, and it sets UI_GameOve.Instence.adEnem to a new IsAddLotteryCount value. The existing ad-result handler in UI_GameOve already branches on adEnem. A new branch there adds one draw, saves the ad time and starts the one-hour countdown. I prefer this to a second callback because skipped or failed ads then fall through the existing else path and grant nothing. Two things need a look. UI_GameOve.Instence has to exist while the lottery page is open. And adEnem is set after RandomPlayAd, which only works if the result callback never fires synchronously.

The test fixture has to attach a Button and this click component to AdNeeded. It also has to label the WinEgg slots with the shifted icons. The earlier test that triggered the countdown by calling SaveLookADTime and Start_1HourCountdown directly should drop those calls, since the button now covers that path.

Tests should pin down several things. After the draws run out, one tap yields exactly one "show rewardedVideo" call and sets LotteryCount to 1. The countdown then reads 00:59:5x and ticks down, and the label shows "(1)". Spending that draw and tapping again still leaves a single ad call and a count of 0. The normal-draw test should expect ids 2 to 10 with the icon one lower. A separate test should confirm that the dial only ever offers egg 0 or the drawn egg minus one.